FindClosestObjectsOfType uses the opaque names es and es_Unit for the array of found components and the loop item. That makes the method hard to read and maintain. Give them descriptive names. Behaviour must not change, and callers must see no difference.

FindClosestObjectsOfType calls GameObject.FindObjectsOfType<T>() and stores the result in es. It walks that array with es_Unit, measures Vector3.Distance from each transform to center, and keeps the one with the smallest distance. The comparison is a strict less-than, so on a tie the first one found wins, and null comes back when nothing exists. The names es and es_Unit say nothing about what they hold, and where they come from is unclear. I'll rename them to objects and candidate. Those names match what the comment already describes, and they follow the clean-ups I'm making elsewhere, such as b_ratio becoming resolutionDownScale.

This is only a rename inside the method, so the signature, the tie-breaking, and the null result all stay the same. No callers need to change. I'll make sure every use of the old names is replaced, including the assignment to closestObject. An existing test should pass unchanged. It should cover returning null when no objects exist, returning the nearest object, and keeping the first object found when two are the same distance from center.